The Qi test cases for V_1_3_2 and V_1_3_3 still reference message-type names that the MsgType enum no longer uses, so they won't compile. Examples are CHARGE_STATUS, Rectified_Voltage, FOD, POWER_CONTROL_HOLD_OFF, PowerControlHoldOff and EndPowerTransfer. Every test case should use the enum's current member names so the test library builds again. The tests must keep looking up the same packets and assertions as before, with no change in what they validate.

In this test case I look up a packet in the negotiation/ping phase with GetExpectedPacketfromPhase(NegPingPhase, MsgType.CHARGE_STATUS, 1). I also search FWassersionMsgs for the first assertion of type MsgType.Rectified_Voltage that starts after the illegal packet, and that assertion, when one exists, is what GetT_terminatefromCoilVtg uses for the timing. AddStatusMsgs builds a StatusMessageElement for CHARGE_STATUS. The MsgType enum now spells these members Charge_Status and Rectified_Volt_Current. Sibling test cases are being moved at the same time to FOD_Status, Power_Control_Hold_off and End_Power_Transfer. So the old identifiers no longer resolve.

I'm renaming the references rather than adding aliases back into the enum. Aliases would leave two spellings for each message type and make any later enum cleanup harder. The rectified-voltage rename also changes the wording from "voltage" to "volt/current". I should confirm that Rectified_Volt_Current is the same assertion type the old name referred to, so the timing lookup and its fallback to the first OFF_AC message behave as before. The lambda compares (int) values, so what matters is the underlying number, not just the name.

Beyond this file, every test case under these version folders that uses the old names has to change the same way. That includes places that pass an enum to EnumHelper.GetMsgLengthfromEnum. If that helper maps names to lengths, it probably needs a look too. For testing, the project has to build cleanly. A run against a captured trace should find the configuration packet and the rectified-voltage assertion exactly as before, with an unchanged tterminate result and the same status messages.